In the alarm settings dialog, the two low-temperature fields are wired to the wrong settings. The box shown first holds the "溫度降低警報" value (default 10) and the second holds "溫度降低警告" (default 15). Because the range check wants the first box to be at least the second, the untouched defaults are rejected with a range error, so the dialog cannot be confirmed. Separately, under Mono the high and high-high alarm sound lists show names with a leading '/', so they do not match the stored sound names. Both fields and both lists should just work.

Today frmAlarmSetting_Load puts "溫度降低警報" into txtTL with a fallback of "10", and "溫度降低警告" into txtTLL with a fallback of "15". btOK_Click saves them back with the same pairing. Its check fails when TLi < TLLi, so it requires txtTL >= txtTLL. The error it raises says the alarm value must be less than the warning value. With the defaults, 10 < 15, so a fresh install cannot pass the check. The rule and its message are right. The key-to-box mapping is what is backwards.

I could flip the comparison instead, but then the message, and the pattern that the comment says the humidity and O2 low pairs follow, would no longer match. I still need to confirm that the humidity and O2 pairs really work this way. The smaller fix is to swap which key feeds which box in both the load and the save, and leave the check alone. txtTL becomes the warning ("溫度降低警告", default 15) and txtTLL becomes the alarm ("溫度降低警報", default 10). The defaults then pass, since 15 >= 10. Load and save have to change together, or values would move between keys on every save. I also update the comments near the check: the one that names which key each box holds, and the one that says the defaults fail.

There is an edge case with saved configurations. Under the old pairing, any value that passed the check was stored with "溫度降低警報" >= "溫度降低警告". When such a file is loaded with the new mapping, the two values land reversed and the range check will probably reject them until the user re-enters them. I don't want to add migration code silently. I note it instead, since the stored values under the old layout contradicted the meaning of their keys anyway.

The second problem is the alarm sound lists. Each entry is built by cutting off the length of App.app.Path + "AlarmSoundFile\\". Under Mono the listed path keeps the folder as given and then adds a '/'. Cutting by the folder's length therefore leaves a leading slash, and the entry no longer matches the bare name stored under "高限警報音" and "高高限警報音". System.IO.Path.GetFileName returns the bare name on either runtime and does not depend on how the prefix is written, so I use it for both cbHighAlarmSound and cbHighHighAlarmSound. The same Mono path issue probably shows up anywhere else that strips a folder prefix by string length or Replace. It is worth checking the other places that list files under the application path.

Tests should check the following. With no stored values, the dialog loads 15 into txtTL and 10 into txtTLL, and OK passes the range check. Equal values still pass. Setting txtTL below txtTLL still raises the range error. Saving writes txtTL to "溫度降低警告" and txtTLL to "溫度降低警報", and reloading puts the same numbers back in the same boxes. For the sound lists, the items should be bare file names with no leading separator, and a stored sound name should match an item exactly.